Print records are tagged with a tangle of overlapping types (several spellings of printed, PDF, emailed and so on), and different screens write and check different ones. Certificate saves and emails should be recorded in a consistent set of types so other code recognises them.

In the certificate view, saving a certificate tags its print record by file extension: a path ending in ".pdf" gets SAVEASPDF and one ending in ".zip" gets SAVEASZIP. Emailing a TCertificateData gets EMAILCERT. Elsewhere, the IsEmailed and IsPDF properties look for EMAIL, Emailed, EmailSent, PDF, FILE and similar. So a record written here probably never matches those checks. The enum is being cut down to a small set, so these three values disappear and this file will not compile until it moves to the new names. I map SAVEASPDF to Pdf, SAVEASZIP to Zip, and EMAILCERT to PdfAndEmailed. An emailed certificate is an emailed PDF, and PdfAndEmailed is what IsEmailed now checks.

The extension checks stay as they are. A path ending in neither ".pdf" nor ".zip" still writes no record. If the enum is stored as an integer, the new ordering changes what existing rows mean, and that still needs a look. A test should save a certificate as .pdf and confirm IsPDF turns true. It should also email a certificate and confirm IsEmailed turns true.